The glue tool cannot put down glue: pressing the primary button does nothing, so there is nothing to dry and join. A press should place a small drop of glue where the laser hits, or at the tip when nothing is hit. Baking still has to convert skinned meshes only in BakeSkinnedMeshes mode.

The tool already holds a glue mode and tracks active glues. When it bakes, it calls MeshBaker.BakeMeshes with the named arguments active, suppressContinue and convertSkinnedMeshes. Those names probably no longer match the baker, which now seems to take destroyOriginal, undoable, includeInactive and skinnedMeshMode. I plan to pass destroyOriginal and undoable as true and keep includeInactive as true. skinnedMeshMode stays true only in BakeSkinnedMeshes mode, so the comment about skinned meshes still holds. I need to check that these new arguments give the same meaning as the old active and suppressContinue values.

For placing glue, I make GlueTool partial and put the primary-press handling in its own file. That keeps the placement code apart from the drying and baking logic, and the class body does not grow. The press sets origin to the hit point, or to Tip when there is no hit. It then adds a "Glue" slot there with a fresnel sphere, a Glue component and a visualizer, and puts the Glue into _activeGlues. The visualizer's Scale field is probably switched to a drive so it can set the drop's size. The return after a bake still leaves active glues in the list, as the existing comment says. A test should check that a press with no hit places the drop at the tip. It should also check that skinned meshes are baked only in BakeSkinnedMeshes mode.